The two half-day holiday branches in the absent-employees logic use cryptic, inconsistent names for the same query ("hh", "tn", "result1"), and the holiday loaders spell their accessor "accesor". This makes a confusing area harder to read and review. Give these locals clear, consistent names without changing any behaviour: the same rows and labels as before.

In the Vormittag and Nachmittag branches, each query selects the _resultList entries whose Id matches item.MitarbeiterId. The first result's AbsenceType is read, and if it is empty the entry is set to "nachmittags anwesend" or "vormittags anwesend" respectively. The two queries do the same job but are named "hh" and "tn", and the second uses a different range variable, "result1". I'm naming both "employeeRows" and using "res" as the range variable in both. The two else-if blocks are siblings and neither encloses the other, so reusing the name does not create a scope conflict in C#. In the holiday loaders, "accesor" becomes "accessor" in both GetHolidays overloads.

This is meant to be a pure rename, so I'm not touching the emptiness checks. The morning branch uses t.Length == 0 and the afternoon branch uses string.IsNullOrEmpty. That mismatch deserves its own look rather than being folded into a naming pass. No callers should be affected because only locals change. A test of both half-day cases should confirm that each still produces its expected label for an employee with an empty AbsenceType, and leaves a non-empty one to the else path.